The level-parsing code that turns "@AUD-LVL 2,n,..." reports into OUTVOL1 through OUTVOL4 is hard to read. Each of the eight volume assignments wraps the 91 offset and the arithmetic in layers of int casts that do nothing, so the actual mapping (91 minus the reported value for negative levels, the value plus 91 otherwise) is buried. That makes it awkward to check the code against the comments beside it. I want these expressions simplified so the mapping is obvious, with every output value exactly the same as now.

Right now each branch pulls a two-character substring out of IN__DOLLAR__ into TEMP__DOLLAR__ and then computes the output. For the negative reports ("@AUD-LVL 2,n,-") it computes 91 minus Functions.Atoi of that text. For the non-negative ones it computes the Atoi result plus 91. Both are written with an outer (int) around the whole arithmetic and an inner (int)( 91 ) around the literal, and then the whole thing is cast to ushort before being stored in OUTVOLn.Value. The same pattern appears eight times, once per channel and sign.

Those int casts have no effect. The literal 91 is already an int, and Functions.Atoi probably returns an int, so the subtraction or addition is already int arithmetic and wrapping it in (int) again changes nothing. Even if Atoi returned a wider integer type, the final (ushort) cast would truncate the same way, so the outer (int) step still would not change any value that reaches the output. The only conversion that matters is the one to ushort, and it stays.

So I drop the inner and outer int casts and leave the expressions as 91 - Functions.Atoi( TEMP__DOLLAR__ ) and Functions.Atoi( TEMP__DOLLAR__ ) + 91, each still inside the (ushort) cast. I keep the operand order as it is (91 first when subtracting, Atoi first when adding) so each line still matches its comment. I could go further and pull the repeated parse-and-offset into a helper, since the eight branches differ only in the search string, the offset of 13 or 14, and the target output. But that restructures the if/else chain and the __context__.SourceCodeLine bookkeeping between statements. That is a bigger change than the readability problem calls for, so I leave the structure alone.

Some things I deliberately leave untouched. The (int) casts around the Functions.Find(...) + 13 / + 14 start positions and the (int)( 2 ) length in the Functions.Mid calls are not part of the volume arithmetic. I don't change the search strings, the substring offsets, or the branch order either. The comments above the first two assignments describe 91 - 20 = 71 and 10 + 91 = 101 and the range of results. They still describe the simplified expressions correctly, so they need no edits.

The edge case to watch is the range the comment calls out. The negative branch can go as low as 91 - 99 = -8, and the cast to ushort wraps anything below zero to a large value. Removing the int casts must not change that. In C# the int result is converted to ushort the same way whether or not it passed through a redundant (int) first, so values below zero still wrap as they do today. Whether the wrapped output is what the device integration really needs is a separate question that this cleanup does not try to answer. Non-numeric text in TEMP__DOLLAR__ goes through Atoi exactly as before.

A test should feed representative reports through each of the four channels in both sign forms and check that the outputs are identical before and after. A report of -20 should give 71, a report of 10 should give 101, and a report of 0 should give 91 on both sides. It should also cover -99, which should give the same wrapped ushort as the current code, and 99, which should give 190. Checking all eight paths matters because the change is repeated by hand in each one.